Several classes in the BrateLix namespace have a protected virtual Dispose(bool) overload whose parameter is named A_0. The name gives no hint that it is the standard dispose-pattern flag. Anyone who overrides these methods, or reads them while tracking down resource cleanup, has to work out its meaning. The parameter should carry the conventional name so the dispose pattern reads clearly and overrides look familiar. Behavior must not change.

Four protected virtual Dispose overloads in this file take a bool named A_0, each marked with MarshalAs U1. The first sets m_native to null when the flag is true. The second and third call this.Release() under the same condition. The fourth, which carries HandleProcessCorruptedStateExceptions, calls ReleaseOnPC when the flag is true and does something in an else branch otherwise. It is unclear why the parameter ended up named A_0, but it is the conventional "disposing" flag in every case. The bodies already treat it that way.

I'll rename the parameter to disposing in all four overloads and update each use in the if condition. I'm keeping the MarshalAs attribute and the method bodies exactly as they are. Parameter names aren't part of the override signature, so derived classes that override Dispose(bool) still compile. The rename does affect callers that pass the argument by name, A_0: true. I should search the project for such calls, though they're probably rare for a protected method. Doc comments or param tags that mention A_0 would also need updating. The existing comment in the fourth overload doesn't name the parameter, so it stays.

No behavior changes, so a test only needs to confirm that each class's Dispose still clears or releases its resources exactly as before. A build is the main check, since a missed reference to A_0 in any of the bodies would fail to compile.